The character class in the Game namespace still holds selection-circle material state and exposes its status-effect manager publicly, though neither belongs there any longer. The class should drop these members so it stays focused and callers stop depending on state that is stale or now lives elsewhere.

Right now the class keeps an m_selectionCircleMaterial field with a SelectionCircleMaterial property whose setter stores the value and raises OnSelectionCircleMaterialChanged when it has subscribers. It also has a public StatusEffects getter over m_statusEffects. The selection circle's look is presentation, not character state, so it probably belongs to whatever draws the circle. Exposing the status-effect manager lets outside code reach past the character. I'm removing the material field, its property and the StatusEffects accessor. I'm keeping m_statusEffects itself, since the class still uses it internally.

The OnSelectionCircleMaterialChanged event may be left with no raiser, and it still needs a look. Every caller of SelectionCircleMaterial and StatusEffects in other files has to be moved or removed, or the build breaks. A test, or at least a clean compile, should confirm nothing still reads these members and that the selection circle still shows the right material after the move.